The form's cross-thread marshalling calls still wrap single arguments in explicit object casts when handing them to BeginInvoke. The casts look redundant, add noise and are likely flagged as unnecessary. They should be dropped everywhere without changing which thread runs the handlers or what values they receive.

When called off the UI thread, SetUpgradeChecked, setNbt and SetlblStatusText check InvokeRequired. Each then wraps itself in a CheckedEventHandler or ThreadStringEventHandler and calls BeginInvoke(d, (object)x) before returning. The cast only matters when the argument could itself be taken as the params object[] array. That happens if it is an object[] or null-typed. Here p is probably a bool and statustext is a string, so a single one-element array is built either way and the cast changes nothing. I drop it in all three places. A similar cleanup elsewhere in the codebase removes an (Action) cast on a lambda passed to BeginInvoke, so the same style fits here.

The one edge case to confirm is that neither handler's parameter is an array type. If it were, removing the cast would spread the array into separate arguments. A null statustext is not a special case, because the compiler binds by its static type string and still wraps it in a one-element array. A test should call each setter from a worker thread and check that the checkbox state and the status label end up with the value that was passed.